Importing a text profile package through the Package Manager misbehaves. The import misreads the outcome of loading the file, so a package that loads correctly is not set up with its owner and compiled state, and a failed load can be treated as a success. Imports should respond to the real load result.

In the import handler of profMan, the filename comes from splitting the chosen path on backslashes and taking the last piece. The branch that stamps owner_name, owner_key and compiled on the current package then runs on "If dtxProf.loadTextPackage(filepath, filename) Then". The loader seems to return a status code rather than a Boolean, since the parser returns numbered errors such as 3. A bare If treats any nonzero code as true. That probably inverts the meaning, depending on the value of dtxProfileClass.dtxPrf_ok. So I compare against that constant explicitly. Nothing else needs to change to make the branch honest.

While I'm here, I'm replacing the hand-rolled Split with Path.GetFileName. It reads more clearly and also copes with forward slashes. I should confirm System.IO is already in scope in this file. The packId derivation that splits on ".txt" stays as it is.

A test should import a generated text package through fileImport. It should then pick that package in packageTree and check that it appears and is marked as owned and compiled.